The asset select panel has two problems. Keyboard or gamepad navigation down from the top row can land on a hidden slot when the second row is only partly filled. Selecting an element can also crash when no names list has been loaded. Down-navigation should only reach visible buttons, and selection should work whether or not names exist.

In the navigation setup, the else branch picks the button at the same column in the row below. It checks only `uiButtons[i + buttonsPerRow].isEnabled`. When the second row is partial, `i + buttonsPerRow` can point past `lastActiveIdx` to a slot that is hidden on this page but keeps an `isEnabled` flag left over from an earlier page. So onDown can target an invisible button. I'm adding a bound check, `i + buttonsPerRow <= lastActiveIdx`, before the `isEnabled` test. Resetting `isEnabled` on hidden slots during paging would also work, but it touches more of the code. The bound check keeps the existing fallbacks (prevPage, nextPage, createBtnGo) doing exactly what they do now.

The second problem is in the click handler. It indexes `loadedNames[elementIdx]` without checking it, so it throws when `loadedNames` is null, probably for panels opened without names. I'll pass null as the name in that case. The `actionSelect` callbacks probably need a look to confirm they accept a null name.

Tests should cover two things. On a page whose second row is partial, after visiting a fuller page, a top-row button above an empty slot should fall through to the paging or create buttons. Selecting an element with a null `loadedNames` should not throw and should still hide the panel.